In the excluded files window, clicking a column header does nothing. The sort handlers for the excluded list are empty, so users cannot order the files they have set aside by name, path, size, hash or date. The creation-time and last-write-time headers are not even wired up to a sort. Each header click should sort the excluded list by that column, and a second click should reverse the order, the same way the main duplicates list already behaves. Without this, finding a particular excluded file to restore in a long list is tedious.

Right now the excluded files window has two entry points for sorting, SortDuplicateListColumns for string keys and SortDuplicateListColumns_Integer for long keys, and both have empty bodies. The column click handlers hand them a key selector, and nothing happens. gridViewFileCreationTime_Click and gridViewFileLastWriteTime_Click are also empty, so those two columns could not sort even if the helpers worked. The main window already keeps a duplicatesListSortOrder field of type ListSortOrder, and I want the same toggling behaviour here.

I'll add an excludedListSortOrder field that starts at Ascending. Both public helpers will forward to one private generic method, SortExcludedList<TKey>, so I don't write the same ordering twice for string and long keys. That method orders Classes.ScanEngine.excludedDuplicatesList with OrderBy or OrderByDescending, depending on the current order, saves the result back to the same list, and flips the field. It then rebinds lvExcludedFiles by setting ItemsSource to null and then to the list again. The list is replaced by a new List rather than changed in place, so the ListView would not notice without the rebind. Like the other handlers here, the work goes inside a try/catch that logs through errorLogging.WriteToLogFile. For the date columns I pass CreationTime.Ticks and LastWriteTime.Ticks to the long-key helper, which sorts by the date without needing a third overload.

A known edge case: there is one sort-order field for all columns, so clicking a different column continues the alternation instead of starting at ascending. I accept this for now. A test should check that the first click on a column sorts ascending and the second sorts descending. It should also check that the date columns order by their timestamps and that the list view shows the new order afterwards. Restoring files from the sorted list should probably be checked by hand, since it now sees the reordered excludedDuplicatesList.